The age calculation gives negative days when the birth day is larger than the length of the month before the control date. For example, someone born 31 January and measured on 1 March gets a negative day count. The result should always have a non-negative day count.

When the control day `dd` is smaller than `birthDay`, the code borrows a month. It adds the day count of the month before the control date and reduces `mm` by one, then subtracts `birthDay`. That works for born 20 Jan, control 5 Mar, which gives 13 days. It breaks when the previous month is shorter than the birth day. Born 31 Jan, control 1 Mar in a non-leap year gives 1 + 28 − 31 = −2. Born 30 Jan gives −1 the same way. Nothing later in the method appears to correct a negative `dd`.

I'll keep the borrow but add the larger of the previous month's length and `birthDay`. The 31 Jan / 1 Mar case then gives 1 day, and every case where the previous month is long enough stays the same. I'll also update the comment so it describes this rule.

Tests should cover these cases:
- 20 Jan / 5 Mar, which should stay 13 days.
- 31 Jan / 1 Mar and 30 Jan / 1 Mar in a non-leap year, each giving 1 day.
- A leap-year February.
- A control date where `dd` equals `birthDay`, so no borrow happens.

The month count after the borrow still needs checking against the months-and-years logic that follows.